Callers can only refer to the "Gesamt Zuzahlung unreliable" hint in the StaticText module by its raw integer index. They should be able to name it as a typed hint, tied to the patient's billable amount being exceeded, while the existing index value keeps working.

In StaticText, each hint text is addressed by an integer constant. Idx_TextZuzahlungNichtZuverlaessig is 100, and the comments require indices to stay unique across all groups. Callers that want to show this hint have to pass the bare integer, so nothing says which hint it is. Other modules are getting the same treatment: errorProvider gains eErrorKind, whose values are its existing warning constants.

I'll add a public enum, enumHinweise, whose member PatientAbrechenbarUeberschritten takes its value directly from Idx_TextZuzahlungNichtZuverlaessig. I'm not hard-coding 100 because the header and content lookups stay keyed to the constant, and this way the two cannot drift apart. The constant stays as it is, so existing callers keep working. If a later hint is added to the enum, its value must also stay unique. Call sites that should switch to the enum still need a look. A test should pin down that CInt(enumHinweise.PatientAbrechenbarUeberschritten) equals Idx_TextZuzahlungNichtZuverlaessig and still finds the same header and content.